Several local variables in the installer helper have names that mislead readers. In the folder-protection check, the path variables say "InLower" although nothing is lowercased; the comparison simply ignores case. In the entitlement registry reader, the locals holding the value names "epi", "eeci" and "ebi" are named like the out parameters they fill. In the entitlement write-back code, the chosen destination key has an unclear name. I want these locals renamed to say what they hold, so the code is easier to review. Behaviour must stay exactly the same.

The folder check builds a separator-terminated copy of aFolderName and compares it with each protected folder, also made separator-terminated. The comparison uses StringComparison.OrdinalIgnoreCase. Nothing in this method calls ToLower. Yet the two locals are named checkItemInLower and compItemInLower, which suggests a lowercasing step. A reader could think the case-insensitive option is redundant, or that some earlier step folds case. The terminated value is also what goes to FolderPathContainsTalneniaPath. I'll call them checkItem and compItem, since they are simply the item being checked and the item it is compared with.

GetEntitlementInfoFromReg has out parameters aProdID, aEcommID and aBrandID. Its locals aProductID, aECommID and aBrandIDVal hold registry value names, not values. They differ from the out parameters only by letter case, a suffix or a few inserted letters, so a line like aEcommID = key.GetValue(aECommID) is hard to read correctly at a glance. I'll rename the locals to productIDValName, ecommIDValName and brandIDValName. The "a" prefix stays reserved for parameters, and the suffix says they are names passed to GetValue. The string literals stay the same, so the same registry values are read.

In the write-back block, plantEntitlementKey starts as _phoenixEntitlementInfoKey. It switches to _phoenixEntitlementKey when epi is non-empty and its lowercased form equals Phoenix360ProductId. It is then opened writable with OpenSubKey. The word "plant" is unclear. This variable is just the key the values are written to, so targetEntitlementKey fits better. I'm not changing the condition or either key constant.

I considered going further, such as renaming the out parameters or reworking the repeated GetValue calls into one read per value. That would change a method signature or alter the code's shape, and I want this to be a name-only cleanup that is easy to review. Each rename is local to its method, so nothing outside these methods should need updating. I still need to check that no other local in these scopes already uses the new names, so nothing is shadowed. The comments around the folder check mention the Contains test and the segment test. They don't name the old variables, so they stay accurate.

Because the change is meant to be behaviour-preserving, tests should pin down current behaviour rather than anything new. For the folder check, these cases matter. A protected folder passed in a different letter case still returns false. A path of four characters or fewer returns false. A bare path ending in a talnenia segment with no trailing separator is still handled the way the comment describes. For the registry reader, a test key with epi, eeci and ebi set should come back in aProdID, aEcommID and aBrandID. Missing values should leave them empty. For the write-back, an epi matching Phoenix360ProductId should target _phoenixEntitlementKey, while an empty or different epi should target _phoenixEntitlementInfoKey.